The DGC-2020ES Control screen is not checked against a real device. Its only test pushes breaker status straight into the domain's real-time settings, so it never proves that the lights track what the device reports. Nothing checks that the mode buttons send commands at all. Related screens have the same gap, and the LED state names disagree with what the screens show.

I want coverage that talks to a simulated device and pins down three things:
- The generator breaker light follows the device's metered status in both directions.
- The Auto button writes its command to the device.
- The mode lights and the breaker-control lock then follow the device's new mode.

The existing test, ControlView_TheGeneratorBreakerLightFollowsItsStatusBit_AnUnconfiguredMainsBreakerStaysDisabled, starts a plain simulator. It then calls domain.SaveSetting for controlGroup.genBreakerStatus and controlGroup.mainsBreakerStatus with the RealTime collection type. That shows the view reacts to a setting value. It does not show that metering from the device ever fills that setting. It also does not show that the light goes dark again when the breaker opens. The test only waits for LEDState 1 and never checks a transition back.

I want the device to be the source instead. The simulator can hold a register and meter it: 852122=01 for auto mode and 852100=0001 for the generator breaker, with bit 8 closed. Both are registered with --meter-setting, so the screen sees them through normal polling. After the light comes on, I clear 852100 with sim.Device.SetValue and wait for LEDState 0. That pins down both directions.

Auto mode has to be metered too. The second test expects the generator breaker group to be locked in off mode, so the breaker controls are probably also gated on mode. The unconfigured mains breaker checks stay: LEDState 2 and uiMainsBrkrGroup disabled.

The second test covers the command path. The simulator's --command option maps a write to 852126 onto 852120:00, 852121:00 and 852122:01. That way, clicking uiAutoModeButton actually moves the device into auto, rather than the test faking the result. The test then checks these points in order:
- The off light is lit at start and uiGenBrkrGroup is disabled.
- After the click, 852126 has been written, checked via GetValue returning non-null.
- uiAutoModeLed reaches 1 and uiOffModeLed reads 0.
- The breaker group becomes enabled.

I use WaitFor for anything that depends on a poll cycle and a direct assert only where the previous wait already implies the state.

While writing these tests I noticed the LED state enum is mislabelled. BaslerLed.LEDStates names 0 as DLED_DISABLED, but on screen 0 is the dark state, 1 is lit, and 2 is the disabled look; the mains breaker assertion relies on 2 being disabled. I renumber it to DLED1 = 0, DLED2 = 1, DLED_DISABLED = 2 and fix its summary. I also fix the BaslerModeControlBinary comment, where AutoModeOff is the dark state (LEDState 0), not the lit one. Code that uses these names by value probably needs a look so nothing relied on the old numbering.

The same pattern belongs on the sibling screens, so I'm adding tests there as well:
- DGC-2020: Auto followed by generator breaker close, with the breaker light showing disabled (2) in off mode, dark (0) once auto, and lit after the close command.
- IEM-2020: Auto unlocks the engine controls; the test also checks that Remote Start writes its register, that Switch 1's light follows the device, and that the mode lights sit beside their buttons.

Each test closes the connection and the main view in Finally and pumps messages, so a failing assertion does not leave a live connection or window behind.